In the DAO that reads destination/method rows, the mapping block assigns the same fields twice per record. This is confusing and makes the mapping harder to maintain. It should be cleaned up so each field is read and assigned once.

For each row, the loop builds Chaveselecao from chavedest and nm_metodo. It then assigns NmMetodo, IdMetodo, IdExisteCfgControle and IdEnviaArquivo. Right after that, it assigns IdMetodo, IdExisteCfgControle and IdEnviaArquivo a second time with identical conversions. The second writes just overwrite the first with the same values. The duplicate is probably a copy-paste slip. Either group could go. I am dropping the first group so the block that stays sits together with the assignments that follow it.

The first group also holds the only NmMetodo assignment in this stretch, so dropping it means NmMetodo is no longer set here. Before I do this, I still need to check whether NmMetodo is filled elsewhere in the loop, or whether any caller reads it from these objects. If something does, the assignment has to stay. A test should map a sample row and confirm that IdMetodo, both boolean flags and Chaveselecao (for example "ABC (FTP)") come out unchanged. It should also pin down what NmMetodo holds afterwards.